The trend chart control's partial class declares the same members in more than one part, so it does not build. Its display switches (toolbar, timestamp area, pen area, tooltip info) are also plain auto-properties here, so toggling them never notifies bindings and the view does not react. I want each of these members to have one definition. The switches should raise their change notifications, so the toolbar and areas show and hide when a setting changes. Private state should live in one place, so the parts of the control read and write the same values.

Right now the main part of TrendScottPlotObject declares ShowToolbar, ShowTimestampArea, ShowPenArea and ShowTooltipInfo as bare auto-properties. The other parts hold full versions of the same properties, and those versions call RaisePropertyChanged. ShowPenArea goes through isTooltipEnabled, ShowTimestampArea through isDateTimeAxis, and ShowTooltipInfo raises "ShowTooltipInfo". At the moment the full versions are wrapped in "#if false // repeat of TrendScottPlotObject.xaml.cs", so only the auto-properties compile, and a binding to any of the four switches never hears about a change. IsYAxisUnlocked has no second definition that I know of, so it stays an auto-property.

The same duplication shows up among the private fields. Many were already disabled as repeats of TrendScottPlotObject.25.xaml.cs: pens, fakePointTimer, axisLine, yAxis, the cursor label and marker, startDate, cursorVisibility and others. A second group is still live here: exponentialConverter, axisLabels, isMultiScale, lastMousePosition, pendingStartDate, endTime, preparedPensTag, SelectedColor, refreshTimer, numberOfDecimals, isPanning, isCursorPlaced, colorAliases, duration, durationText and currentEndDate. As I understand it, these are the .25 part's state under this part's names, and TrendScottPlotObject.Members.cs is meant to bind each name to its field in .25. If both copies exist, the class has two members with one name, or two values that drift apart. I want one declaration per name.

I could delete the duplicates outright, or I could rename the other parts' uses to match. Instead I follow the convention the file already uses. I wrap each duplicate in "#if false" with a comment that names where the live definition is. I enable the notifying properties in their own parts by removing their guards. This keeps the change reversible and makes clear which part owns each member. I keep the auto-property version of the switches disabled rather than the notifying one, because bindings need the notification.

The main risk is the initializers. This part set exponentialConverter and axisLabels to new instances, lastMousePosition to (-1, -1), SelectedColor to Black, and currentEndDate to DateTime.Now. Code that reads these before assigning them depends on those defaults. I still need to check that the .25 declarations, or whatever Members.cs maps to, start with the same values. Otherwise I could get a null converter or dictionary, or a mouse position that looks like a real point. The same applies to the switches. Their defaults now come from isTooltipEnabled, isDateTimeAxis and whatever backs ShowToolbar, not from false, so the initial visibility of the toolbar and areas may change.

Several other things have to move with this. The internal element fields (toolBar, btnPlay, gridPens and so on) repeat what the code generated from the XAML declares, so they are disabled too. Two SPC routines in other parts use members that no part declares, so they go behind "#if false" until those exist: SetUnsetSpcPen uses GetSpcsGraphFromPen and RemovePlot, and ScheduleSpcRefresh uses Pena.Editor and TrySetUclLcl. The wheel hookup points at OnChartMouseWheel. The color loop names ScottPlot.Colors so that it is not ambiguous. The legend and wheel-zoom enums are re-described; the legend enum is re-numbered and the wheel-zoom enum's members are renamed. The refresh-time validator now rejects values under 200 with Trend_RefreshTime_limit_message. A CSV export helper is added in Kernel.Helpers.

A test should first pin down that the control compiles with exactly one definition of each name. Beyond that, setting each of ShowToolbar, ShowTimestampArea, ShowPenArea and ShowTooltipInfo should raise PropertyChanged with that property's name. For ShowTimestampArea and ShowTooltipInfo the property name is visible in the calls. For the first two the backing field should also change. A freshly built control should have a non-null converter and label dictionary, a last mouse position of (-1, -1), and a black selected color. That confirms the initializers survived the move.